The host can only start the game the normal way, with its own scenes, the project context and the title screen. In the editor, a designer can start a single scene on its own, such as a procedural one like "Lantern Rock", and playtest it with a throwaway captain. Under the host that is impossible. I want `Host.Start` to accept a scene name and start that scene the way the editor's playtest does. The editor's tester scenes should also be startable by name. This matters because scene-level problems should be checkable headlessly without clicking through New Game each time.

Today `Host.Start` always ends at the title screen. `HostTests` covers that path with `NewGameMakesACaptainAndEntersInitGame`, which clicks New Game and checks the captain, the Init Game scene, the HUD text and the locomotive's start position. Those assertions overlap the new-game test in the other test file, so I fold them there (Title Screen unloaded, "HullValueText: 50/50", "MenuButton [button]", locomotive near `PlayerStartLocation`). That frees `HostTests` to cover the new entry point instead.

The need comes from how a scene gets started in the editor. The game probably recognises an editor playtest and then makes a temporary captain and places the locomotive itself. Under the host that path is never reached, because nothing starts a named scene directly. The alternative the test code suggests, each test registering and building its own scene on the fly, does not help with real scenes. It also leaves the editor testers unreachable by name. So I have the host register the tester scenes itself: World Label Test, AI Test, Long Distance Path Test, IoC Test and a Tutorial Test. The Tutorial Test puts its prompt where the locomotive is if one exists. The existing tests then just load them by name. A named start reuses the same registry.

For the test, I point `GALDELIO_DATA_PATH` at a fresh temp folder so no saved captain interferes. I set `GALDELIO_EDITOR` to "1" only around `Host.Start("Lantern Rock")` and clear it in a `finally`, so later tests in the Engine collection don't see an editor run. The test should pin down two things. First, the current character is named "Test character". Second, `show` reports the locomotive at (0.00, -300.00, 0.00), which is the scene's radius below its centre. How the game detects the editor mode still needs a look to confirm the variable is what it reads.